In the CALL message handling of the Skype driver, the two local variables holding the parsed words are named `mt` and `v1`. These names say nothing about what the words mean, so the branching on STATUS, PARTNER_HANDLE, PARTNER_DISPNAME and CONF_ID is hard to follow. Please give them descriptive names. The handler should behave exactly as it does now.

The CALL branch splits the incoming message into words. It parses `words[1]` as the call id, stores `words[2]` in `mt` and `words[3]` in `v1`, and then dispatches on `mt`. STATUS switches on `v1` to call methods such as `callManager.FromSkypeCallRouting(id)`. PARTNER_HANDLE passes `v1` to `FromSkypePartnerHandle`. CONF_ID parses `v1` as an int and forwards only positive values. The third word is always the call property and the fourth is its value, so I'll rename them to `callProperty` and `propertyValue`.

This is purely a rename. I'm not touching the int.Parse calls, the order of the comparisons, the case labels or the try/catch around PARTNER_DISPNAME. A malformed id or conference id still throws, and RxThreadWorker still logs it and drops the message. The PARTNER_DISPNAME block may build its display name differently, but it is inside the same method scope, so if it refers to `v1` anywhere I have to rename that use too, or the build breaks. I'll search the method for any other leftover `mt` or `v1`. Because behaviour doesn't change, no new test is needed. The existing CALL parsing tests should still pass, and a clean compile confirms no reference was missed.